Saving a user without an email, or without a mobile or job title in one of the save paths, fails. The database call complains about a missing parameter instead of storing an empty value. Updating a user also commits before the audit entry is written. If auditing fails, the update stays saved but the caller is told it failed. Searching users with a group filter but no module filter that actually applies builds a broken or wrong query, so the group filter does not work. Optional fields should save as empty, audit and update should succeed or fail together, and group-only searches should filter correctly.

In the update routine, `@email` is built straight from the argument. `@movil` and `@cargo` already fall back to `DBNull.Value`. When a `SqlParameter` carries a plain null, ADO.NET treats the parameter as not supplied, so the procedure call fails. The other routine that writes `@email`, `@movil` and `@cargo` passes all three raw and has the same problem. I'll use the same `?? (object)DBNull.Value` form the neighbouring parameters use. I won't switch to the `string.IsNullOrEmpty` form used for `@documento`, because that would also turn empty strings into NULL and change what gets stored today.

The existing comment in the update method describes the ordering bug. `transaction.Commit()` runs before `CAuditoria.log`. An exception from the audit then reaches the catch, which tries to roll back a transaction that is already committed and reports an error for a saved change. I'll move the commit after the audit call, so a failing audit rolls the update back, and I'll rewrite the comment to say so. The rewritten comment will note that crearUsuario already follows this order. `NotificarAccion` stays after the commit, so listeners only hear about updates that were saved.

In the search query builder, the module section appends `ultima` to the query and then always sets `where = " And "`. When the chosen modules produce no condition, `ultima` is empty and no condition was written, yet the group section still joins with " And ". Probably `where` starts as a WHERE keyword, so this leaves an "And" with nothing before it. A selection like `[0]` is the likely way to get an empty `ultima`. I'll only switch `where` when `ultima` is not empty. I still need to check how `ultima` is built, to be sure an empty string is the only "no condition" case.

A test should call `buscarUsuariosString("", "", [0], [2])`, run the resulting text against the test database, and check that user 3 is returned and user 1 is not. That shows the group filter applies even when no module counts. Tests for null email on create and update would also help.